In the horizontal-line indicators editor, adding a new line row puts focus on its fill/line panel instead of the value box. The user then has to click into the value field before typing. A newly added row should be ready for value entry right away.

Right now the add-row path in HLineIndicatorsEditor rebuilds the settings list. It inserts newCntrl at position pnlSettings.Controls.Count - 1, clears pnlSettings.Controls and adds the list back. Then it calls newCntrl.pnlFillLine.Focus(). A panel is not a useful focus target when the user has just asked for a new line, because the first thing they do is type the line's value. Focusing txtLineValue instead puts the caret where input starts. I keep the focus call at the end, after the AddRange, because a control that is not yet parented back into the form probably will not take focus. The try/catch around it stays as it is.

I'm also adding a namespace alias, Indicators = ChartControl4.Indicators. It probably avoids an ambiguity between that namespace and a type or member named Indicators that this file refers to, since there is already a using for ChartControl4.Indicators. I still need to check which references in the file rely on the alias. I also need to confirm that txtLineValue is accessible from this editor, the way pnlFillLine was. A test should add a row and assert that the new row's value textbox holds focus.